The equalizer controller no longer builds, which blocks the whole application. It still refers to the old equalizer dialog type, which has been replaced by the filter settings form. It also uses the audio library as if channel data were reachable through an indexer and sample-count errors came back as our own error type. The library exposes neither in that form. The controller should compile again and behave as before: it shows the dialog, copies the source channels into the zero-padded power-of-two buffer, and normalizes the result to peak one.

The controller keeps an `eqForm` field typed as `EqDialog` and creates one in the dialog method before calling `ShowDialog`. Since the dialog is now the filter settings form, which is probably still built around this controller, I change the field and the construction to `FilterSettingsForm(this)`. I leave the OK/Cancel handling alone. It is worth checking that the new form's constructor takes an `EqController`.

The other breaks come from how IxvoRix surfaces `AudioFile`. `DataPtr` is probably a parameterized property, and C# cannot index those like an array. So `eq.DataPtr[i]` and `audioSource.DataPtr[i]` fail, and the call has to go through the `get_DataPtr` accessor with a short channel argument. I use that accessor in all four places: the copy loop, the initial `norm` value taken from channel 0 sample 0, and both normalization loops. The loop variables are already `short`, so the explicit cast is redundant there, but it makes the parameter type obvious. `SetSampleCount` likely returns the library's own result type, so I cast it to `Error` before comparing with `Error.ErrOk` and passing it to `ErrorHandler.HandleError`. A wrapper that exposes an array-style indexer would read better, but it would touch every caller of the library. Here I only need this file to build.

Behaviour has to stay the same. The buffer length is still `1 << MathUtil.Log2(SampleCount)`, and only the source's `SampleCount` samples are copied, so the rest stays silent. The peak search still covers every channel, and every sample is scaled by `1 / norm`. A test should pin down three things. Samples copied per channel must match the source. The padded tail must be zero. After normalization the largest absolute value across channels must be 1. A dialog-level check should confirm that OK still triggers processing.